SetReadSigns can't switch every sign off. Passing an empty or whitespace-only string is ignored exactly like null, so previous sign settings stay on. Callers need an empty string to turn all signs off on both engines, with null still meaning "leave unchanged".

Right now SetReadSigns returns early on string.IsNullOrWhiteSpace(signs). For any other string it walks every sign in SignA and sets it to 1 or 0 on both engines, depending on whether the sign occurs in the string. So the "all off" case can't be expressed: "" and "   " both take the null path and change nothing. The fix is to narrow the guard to signs == null. Once past the guard, the existing loop handles an empty string naturally, since no sign occurs in it and every sign gets 0. A whitespace-only string behaves the same way unless a space is itself one of the SignA entries, which I still need to check.

The doc comment has to say that null leaves settings untouched and an empty string switches everything off. Return codes are still discarded. Callers that pass "" expecting no effect need a look. Tests should pin three cases: null leaves the prior state, "" sets every sign to 0 on both engines, and a partial string toggles only its signs on.